Across the ima project, source files carry `using` directives for namespaces that are unused or no longer resolve, such as `ExpandableGridView`, `UpdateUtils` and several `pBusiness` namespaces. They also qualify `pComponents` types inconsistently. The code should compile cleanly with only the namespace imports it actually needs.

The `dlgRoadPlan_Plan` dialog, which derives from `Repository.dlgLeftMenuBase`, imports `Ext`, `pComponents.Grid`, `pBusiness`, `UpdateUtils`, `ExpandableGridView`, `pComponents.Grid.Interface`, `pBusiness.Logic` and `pBusiness.Settings`. I believe nothing in the class uses these, and some probably point at assemblies the project no longer references, which leaves broken or misleading dependencies. I am removing them here and in the sibling files. I also stop using `ima.`-prefixed forms like `ima.pComponents` and write plain `pComponents`, and I shorten `pComponents.TEditType` to `TEditType` where `pComponents` is already imported.

The risk with each removal is an extension method or type that still resolves through one of those imports, perhaps from `Ext` or `pBusiness.Logic`. Removing only the lines that IDE analysis marks unused would be safer than a blind sweep. I keep `pComponents.Basic`, `ima.ucGoogleMap` and the other imports. The test is that the whole solution still builds with no new errors and that the dialog still opens normally.